Translating filter expressions into SQL WHERE text breaks on several ordinary predicates. A comparison with null, such as p.Nick == null or p.Score != null, does not come out as IS NULL or IS NOT NULL, so it cannot match the rows meant. A static member like string.Empty is not read as a value. A property read from a captured object fails, because only fields are handled. A plain constant is not written as its quoted value on one of the paths. Both UpdateHelper.GetWhereClause and UpdateHelper.GetValueAsString should give the same correct SQL for these cases.

UpdateHelper has two paths that turn an expression into WHERE text. One is the recursive node handler behind GetValueAsString. It formats each binary node as "(left key right)". For a ConstantExpression it calls EscapeSqlValue on the expression object, not on its Value, so it escapes the expression's own text rather than the constant. A null constant never becomes the word NULL. The other path builds "(Column key '{0}')" and fills the placeholder from the right-hand node, so a null there ends up inside quotes. In both paths "= NULL" or "<> NULL" is never true in SQL, so these filters match nothing.

For nulls, the node handler should return the literal NULL when the constant's Value is null, and escape Value otherwise. When the right side comes back as NULL, the operator turns into IS for "=" and IS NOT for "<>". In the placeholder path, a null constant compared with a member column should emit "(Column IS NULL)" or "(Column IS NOT NULL)" directly and skip the quoted template. I want one small helper for the operator mapping so both paths agree, and it should return any other operator unchanged. Relational comparisons with null have no sensible meaning, so I leave them alone.

Captured values are read through type.GetField(member.Name). When the member is a property, for example a lambda built with Expression.Property over a constant Person, GetField returns null and the call throws. Checking whether the member is a FieldInfo or a PropertyInfo and reading it through that object fixes this in both paths. I prefer that to trying GetField and then GetProperty by name. Static members such as string.Empty have a null instance Expression, so neither the closure branch nor the nested-member branch takes them. The nested branch already compiles the member access and invokes it, and that works just as well for a static member. So I route a null Expression into the same branch instead of adding a separate reflection case.

There is also a spot that unwraps an expression whose Arguments count is greater than one and returns Arguments[1]. As I read it, the value of interest is the first argument, so it should return Arguments[0]. That guess needs checking against the call shapes that actually reach it.

The test should pin the combined case p => p.Nick == null && p.Name != string.Empty && p.Score != null. Both GetWhereClause and GetValueAsString should give "(((Nick IS NULL) AND (Name <> '')) AND (Score IS NOT NULL))". A hand-built lambda comparing Name with the Name property of a constant Person should give "(Name = 'Ann')" on both paths. A plain p.Name == "Bob" should still give "(Name = 'Bob')", so the constant fix does not disturb the common case.